The new static logging facade needs to route exceptions, warnings and errors to App Center. The tracker in the logger namespace cannot do this today. It cannot take an exception that was caught and handled on purpose and record it with a note in the file log. It also cannot turn a log message into an App Center event named after the message type. Without this, the App Center channel does nothing useful.

Right now the tracker has a method that passes an exception and tracking data straight to Crashes.TrackError, plus a TrackEvents method. The facade wants two narrower entry points. The first takes a handled exception with an optional properties dictionary that defaults to null. It writes " Handled exception Message :" and the message to the file log through _logger?.File under LogTag, then forwards the exception to Crashes.TrackError. The null-conditional means a tracker built without a logger still reports the crash. The second takes a LogMessage and calls TrackEvents, using the type's ToString() as the event name and the content as a property.

LogMessage.Content can be null, so I fall back to an empty string. App Center caps property value length, so I cut long content: anything of length 125 or more is reduced to its first 124 characters. The facade tests expect the event key "Error" for Log.Error, and a single file line on the AppCenter channel. Still to check: the interface needs both members, and the facade probably calls the message variant only for warnings and errors.